Nearly every response class repeats the same hand-written decoding blocks: check whether a key is present, create the nested DAO and decode it, or cast to a BSON array and loop to fill a Collection. The copies are long, easy to get wrong, and the login response already has its own private variant. Decoding nested objects and arrays should live in one shared place that every response uses. Behaviour must not change: an absent nested object stays null, an absent list stays null, except in the login response, whose lists stay empty collections.

Today each response's decode method inlines the same two patterns. For a nested object it tests `isNone` on the key, then creates the DAO and calls `decode`. For a list it tests `isNone`, creates a `Collection<T>`, casts to `BSONArray` and decodes each element in order. Left otherwise alone, the field stays null. The login response is the odd one: it has a private static generic `DecodeList<T>` that returns an empty collection when the key is absent. Its `user`, `island` and `clan` still use the inline pattern.

I want two protected static generic helpers on the base class that already decodes `id` and `meta`. One decodes a single DAO and returns null when the key is absent. The other decodes an array into a `Collection<T>` in array order, returns null when the key is absent, and decodes each element through the first helper. Both return null on absence because that is what every response except login does now. Baking "empty" into the shared helper would silently change those callers. The base file then needs `System.Collections.ObjectModel`.

Putting a protected `DecodeList<T>` on the base clashes in name with the login class's private one. Keeping both would hide the inherited method and leave two functions with the same name and opposite results on absence. So I rename the login helper to say what it does: it delegates to the shared `DecodeList` and turns a null result into an empty collection. Its doc comment should state the rule rather than the mechanics. The login class probably derives from the same base, since it needs the protected helpers; I should confirm that. Every other response class then drops its blocks for one-line calls, including the one that reads storages from "buildings".

One edge case is worth checking. Elements now go through the single-DAO helper, so an element that reports `isNone` would come back as null where it was decoded before. That is probably not possible for real array entries, but it needs a look. Tests should pin down the following. An absent nested object gives null. An absent list gives null in ordinary responses but an empty collection in login. A present array keeps element order and count. A present nested object decodes as before.